The SIP service code is hard to read for anyone outside the original team. Many doc comments and inline comments begin with internal tracking tags, some with version numbers, that mean nothing to a new reader. Several comments say the audio layer is SDL3, but the device code calls SDL2-style functions. The failed-call reason mapping compares against bare numeric SIP status codes. I want the file tidied so the comments describe behaviour accurately and the status codes read as names. Call handling, codec filtering, the reason strings and the logging must not change.

Most comments in the SIP service start with a tag such as "SPLA-byNavigation:", "SPLA-advanced-fonie:", "SPLA-audio-codec-optioin:", "SPLA-external-dns (v0.8.1):", "SPLA-call-hold-unhold:" or "BDA-GarreTix:". After the tag, the sentence already explains itself, for example "subscribes to the dialog event package for each configured telephony.Blf extension". I will drop the prefix and keep that explanation, capitalising where the tag had been the start of the sentence. The section divider before the attended-transfer methods becomes just "attended transfer / conference". The version number baked into the STUN comments goes as well, because a comment should not claim which release introduced something.

Several comments are wrong, not just noisy. The constructor says SDL3 must be up before the device picker runs. ResolveDevice, CreateMediaSessionAsync and CloseAudio also talk about SDL3 device names and devices. The audio device class enumerates with SDL_GetNumAudioDevices and SDL_GetAudioDeviceName, which look like the SDL2 API, so I will say SDL2 in all of those places. Before committing I should check the native library the project actually loads, so the comment matches what ships and not just the function names.

In ApplyCodecs and ApplyConsultCodecs, a named Func<AudioFormat, bool> local called keep is built and used once, then passed to RestrictFormats. I will pass the lambda directly. The predicate stays the same: upper-case the codec name and test membership in the allowed set. It still runs only when AllowedCodecs returns non-null, and the null-conditional call on _audio or _consultAudio still skips a missing endpoint. Both methods keep their try/catch. The main-leg method still logs the restricted codec list, so the observable output is the same.

The failure-reason switch casts response.Status to int and compares it with 486, 404, 403, 408, 480 and 603. I will keep the int switch but write each case as a cast of the matching SIPResponseStatusCodesEnum member: BusyHere, NotFound, Forbidden, RequestTimeout, TemporarilyNotAvailable and Decline. Those are compile-time constants, so they are legal case labels. I am not switching on the enum directly, because the default branch prints the numeric code, and codes outside the enum should still land there cleanly. The one real risk is a member whose value is not the number it replaces. The file already passes TemporarilyNotAvailable to Reject for the DND rejection, so that one exists. I still need to confirm in the SIPSorcery version we reference that each of the other five maps to the code I expect, especially Decline for 603 and RequestTimeout for 408.

This is part of a wider tidy-up. The Avalonia window is moving from its Ellipse2 usage to a proper Ellipse alias and takes the footer version from AppInfo.Version. The WinForms form renames cryptic locals such as notic, pillBack and wnd, and drops the redundant null! on nullable panels. The SDL device enumeration inlines a pointer local. None of those touch this class's public surface: RegistrationChanged, CallStateChanged, BlfChanged, PlaybackDevices and RecordingDevices keep their signatures, so no caller needs to change.

Because the only logic-adjacent edit is the status mapping, a test should pin the failure-reason text. Feeding responses with statuses 486, 404, 403, 408, 480 and 603 should give "Line busy", "Number not found", "Rejected by server", "No answer", "Unavailable" and "Declined". Any other code, such as 500, should give "Failed (500)". A second check that the codec allow-list still filters formats on both the main and consult endpoints would guard the inlined lambdas. Everything else here is comment text and needs only a build.